The property grid setup in the Contracts form code is hard to read because every color is built from channel values wrapped in redundant byte casts, and the exception handler that logs a failure calls ToString on a value that is already a string. Nothing is broken at runtime, but the noise hides the actual color values and makes reviews and future edits slower and more error-prone. I want this code tidied so the colors read as plain numbers and the logging is direct, with identical visual results and identical messages shown to the user.

Right now the upperPropertyGrid initialization sets CategoryForeColor, CommandsDisabledLinkColor, HelpBackColor, HelpForeColor, LineColor and ViewBackColor with Color.FromArgb, and each channel value is wrapped in a double-parenthesized cast to Byte. Color.FromArgb has an overload taking three ints, and every literal here is between 48 and 255, well inside the byte range. So the casts only turn each value into a byte that is widened back to int. They add nothing. Dropping them leaves the same three-int overload handling the same values, so each resulting Color is unchanged.

In the catch block, after the MessageBox is shown, the code writes StringTable.GetString817() concatenated with e.Message.ToString() to the console. Exception.Message is already a string, so ToString() returns the same content. Removing it gives identical output. I leave the MessageBox call, the resource keys mess104 and label040, and the StringTable call alone. I also leave the broad catch of Exception as it is, because changing what gets caught is outside the scope of a readability cleanup. The other property assignments (SystemColors, Color.WhiteSmoke, PropertySort.Categorized, ToolbarVisible, ApplyResources) stay exactly as they are.

There are no real edge cases. The literals are constants in range, so overload resolution and values can't shift. No other file needs to change. A test, if any, would construct the form and assert that the grid's color properties equal the same ARGB values as before: for example, ViewBackColor is 80,80,80 and LineColor is 48,48,48. It would also check that the logged line in the exception path still contains the exception message. In practice, a visual check plus a successful build is probably enough.